In MapPlayer, the cached MapPlayerController reference goes by the cryptic abbreviation MPC. That makes the vessel-update and destination-screen calls harder to read. The same kind of vague name, temp, shows up in MainCanvas's dropdown helper. Both should get descriptive names, with behaviour left unchanged.

MapPlayer caches its MapPlayerController in Awake through TryGetComponent. It sets isNPC to true when no controller is found. It then uses that reference in two places: in the vessel property setter, where it calls UpdateVessel after clearing shipOfInterest, and at the end of the destination coroutine, where it calls ShowDestinationScreen. Both calls are guarded by !isNPC. The field is named MPC, which a reader has to decode. I'll rename it to playerController in the declaration, the out argument, and both call sites.

This is a pure rename. The null-guard logic and the isNPC check stay exactly as they are. Since MPC looks like a private field, nothing outside this class should reference it, but I'll still search the project for any other use. In MainCanvas, AddOptionToDropdown builds a one-item list named temp. Renaming it to options says what it holds. No new tests are needed, though the project should still compile and behave the same.